Tracing a serial number from its dialog opens a lineage view that lives apart from the reporting system. That view is either the older lineage navigation or, outside the main shell, a separate modal window. Tracing should land on the standard serial-number traceability report (S4), already filtered on that number, inside the main shell. Users then get one consistent place to follow a number's history.

Right now the TraceCallback opens its own AppDbContext and loads the SerialNumber with its variant attribute values, and it returns silently when the number isn't found. When the DataContext is a MainViewModel it calls NavigateToTraceabilityLineageAsync with the entity. Otherwise it builds a TraceabilityLineageViewModel on that context, loads it and shows TraceabilityLineageWindow as a dialog. The reports page already has an S4 report, "Traçabilité d'un numéro de série", and other entry points are moving to OpenReportAsync with a filter dictionary (V3 for a client, A1 for a supplier). This callback should do the same: pass the raw number under the "serial" key and let the report do the lookup. With that, the local database query, the entity load and the disposal-timing caveat all go away.

One consequence is that there is no standalone fallback any more. If the DataContext isn't a MainViewModel, nothing happens, and that is probably acceptable because this view lives in the shell. An unknown number now reaches the report rather than being dropped silently, so the S4 report has to handle an empty result. I should check whether the lineage window and NavigateToTraceabilityLineageAsync still have other callers. A test should pin down that tracing calls OpenReportAsync with "S4" and serial equal to the typed number.